On the excursion details step, the student's name is dropped into the intro text and the step 4 checkbox label as raw markup. A name containing characters like <, > or & displays wrongly or breaks the page. The name should appear literally, while the checkbox's own markup keeps rendering.

Right now UpdateStudentName replaces the "+studentname" placeholder in TextPanelTop.InnerHtml and in CheckboxStep4.Text with the raw studentName. It then sets EncodeHtml to false so the markup in the checkbox label renders. That means whatever is in the name is interpreted as HTML in both places. I can't turn encoding back on for the checkbox, because that would break the label's intended markup. So I'll encode only the inserted value with HttpUtility.HtmlEncode, computing it once and using it for both replacements. That needs a using for System.Web, and the doc comment should say the name is now encoded rather than inserted unencoded.

Edge cases: a null name probably comes back from HtmlEncode as null, so Replace should behave as it did before. Apostrophes and quotes become entities, which display correctly. A test should pass a name like "<b>O'Neil & Co</b>" and check that both TextPanelTop.InnerHtml and CheckboxStep4.Text contain the encoded form, and that CheckboxStep4.EncodeHtml is still false.